The control-lookup method FntFindMeteorControl uses a throwaway local called vw1 for the control it finds. The name says nothing, and it sits beside the loop variable vw, which makes the search easy to misread. I want a name that states its purpose, with behaviour left exactly as it is.

FntFindMeteorControl walks this.Children. A child that is an InterFillControl whose DatabaseFieldName matches is stored in the local. A child that is an InterContainerControl is searched recursively and the result stored. After each child, a non-null result is returned; otherwise the loop goes on and finally returns null. The name vw1 sits next to vw and reads like a second iteration variable, when it is really the search result. I'll rename it to vwFound. It is a pure rename, so matching order, recursion, the early return and the null fallback all stay the same.

The scroll-view container has its own FntFindMeteorControl with the same vw1 local, so I'll rename it there too to keep the two consistent. In that class, the field behind ActionOnScrolled is named svScrolled, which reads like a ScrollView, though it holds an Action. It becomes acScrolled, and the public property name stays the same. No new test is needed. Existing lookup tests should still pass.